The configuration object that holds the general settings and the measurement layout is moving into the measurement library, next to the controls that use it. Once it moves, the app's measurement settings panel no longer builds: it still expects the configuration in its old place. After the move, the panel should read exactly what it reads today, and the behaviour must not change. That covers the unit format lists, the grid, coordinate system and axis-label toggles, and the starting flatness standard. The app and the measurement controls must keep sharing one set of saved settings.

Today the panel's set-up code reads `Config` without a qualifier. It reads `GeneralSettings.SelectableLengthUnitFormats` and `SelectableAssessmenthUnitFormats` for the two format combos. It reads a long run of `MeasurementLayout` flags for the grid lines, the coordinate systems, the assessment coordinate systems and the axis labels. It reads `GeneralSettings.FlatnessStandard`, which it passes to `OnQualityNormChanged`. The class sits in `Calsaria.Mts.App`, so the bare name `Config` probably resolves through the enclosing `Calsaria.Mts` namespace. `UFigureLayout3D` uses the same object as `Mts.Config`.

The need comes from moving the configuration into `Calsaria.Mts.Measurement`. The measurement controls then reach it directly: in `UFigureLayout3D` the field initialisers become plain `Config.MeasurementLayout...`. The app side loses its implicit lookup, so every reference in this file has to point at the new home.

I considered two other routes. I could add a using directive for the measurement namespace and leave the bare `Config`. I could also add a type alias. Other app files such as `FMeasurementResult` already import `Calsaria.Mts.Measurement`, and they still write `Measurement.Config`. I'll do the same here. Inside `Calsaria.Mts.App`, the name `Measurement` resolves to the sibling namespace through the parent. A partly qualified name leaves no doubt if some other `Config` is visible in the app or controls namespaces, which I probably need to check. It also keeps the app files looking alike. An alias per file would hide the move instead of stating it.

The change is meant to leave behaviour alone, so the edge cases are the existing rules, and I must not disturb them. For the coordinate system, the assessment coordinate system, the axis labels and the assessment axis labels, the rule is the same. When the master flag is true, the three per-axis boxes are forced to false. Otherwise each box takes its stored per-axis value. The combos still select by display text, and the format combos by `FormatString`. `OnQualityNormChanged` is still raised during set-up with the configured standard. The misspelt `SelectableAssessmenthUnitFormats` keeps its name; renaming it is a separate matter. One thing matters most here: `Measurement.Config` must be the same shared instance that `FMeasurementResult` writes to and saves. Otherwise a change made there will not appear here.

Other places move with this. The other app forms that read or save settings switch to `Measurement.Config`. `UFigureLayout3D` drops its `Mts.` prefix. A few using directives become unused once the references move, and they can go. In the same step, the `ShowMeasurementResultHandler` delegate leaves the `UFigureLayout3D` class while its event stays, so that delegate probably now lives at namespace level. Callers that named it through the class still need a look. I also need to search the whole solution for any leftover bare `Config` or `Mts.Config` reference, and make sure nothing still expects the type in `Calsaria.Mts`.

A test should pin down that set-up gives the same control states as before for a known configuration. With `ShowCoordinateSystem` true, the three axis boxes come out unchecked. With it false, they mirror `ShowCoordinateSystemAxisX/Y/Z`. The same holds for the assessment and label groups. The format combos should be filled from the configured lists. `QualityNormChanged` should carry the configured `FlatnessStandard`. A second check should save a value through one form and read it back in this panel, to confirm the settings are still shared.